The loading-progress string in the game class is a field named `tester`. The name suggests leftover debug scaffolding, but the field actually holds the status text shown while a mission loads. That text is also built into the error message when loading fails. Please give it a name that says what it holds, everywhere it is used. Nothing about loading or failure reporting should change.

Right now `tester` is a private string field on the game class, initialised to empty. During mission setup each stage appends a status line to it, such as "Preparing game arena.", "Setting up physics." or "Constructing Tanks.", and then " (Complete)" when the stage finishes. A timer tick appends an underscore whenever `thety % 8 == 0`, which acts as a progress indicator. If Reset throws, the catch block puts the accumulated text in front of "\nLoad Failed\n" and the exception details in `messageBox`. On success the field is cleared, and Update clears it again. A comment near the end of Reset already has to explain that "tester is the loading progress text", which shows the name is misleading. The fix is to rename the field to `loadingText`, not to add more comments.

This is a pure rename. I change the declaration and every read and write: the appends in newGame in the other file, the ones in Reset, the timer callback, the try/catch around Reset, and the clear in Update. I also update the explanatory comment so it names the new field. I keep all string contents, including the order of the appended text and the 8-tick underscore rule, exactly as they are. Because the field is private, nothing outside the class should be affected, though I'll still search the project for any leftover `tester` reference. Since the strings are unchanged, a test only needs to confirm that the failure message is still the progress text followed by "Load Failed" and the exception text, and that the field is empty after a successful load.